There is no test covering the first-time guides' lifecycle. In particular, nothing checks that the "click fruit to buy" guide appears the first time a player reaches the fruit-buying step, gets marked as done once the player actually clicks the highlighted goods, and does not appear again when the step is re-entered. A regression here would either nag players repeatedly or silently hide the guide, so the behaviour should be pinned down by a test.

The only change is a new test in the existing test class. The other tests there already set things up with DataTests.FreshScore, a placed scene and TestHost helpers, so the new test follows the same pattern. It places the Guide window, opens the GuideManager and runs the engine briefly. It then clears the state of Guide_ClickFruitBuy so the guide counts as not yet seen, puts a fruit-buying customer in place with their shopping list open, and enters EGAMESTEP.FruitBuy. At that point it expects GuideShow to be true and CurGuideName to be Guide_ClickFruitBuy.

To reproduce the player's action, I use TestHost.Get to read the private _shelves from the step, and from that the _shelvesMotion and _allGoods. I call OnCellClick on the index of the first goods item whose state is Buy. Calling the motion handler, not just setting the guide state by hand, is the point of the test: it proves that the action itself completes the guide. After running the engine, the guide state should be true and GuideShow false. Re-entering FruitBuy must keep the guide hidden, which is the "shown only once" rule.

Cleanup matters because the guide state and score probably persist across tests. The test closes the list, returns to Outside and resets the score to 0. I still need to check whether the guide state itself needs resetting for the tests that run after it.